The ranking code names its local helper `ix`, which says nothing about what it does. It actually computes a competition-style rank for an individual on a given score. The helper should have a name that states its purpose, so the ranking logic reads clearly without any change in behaviour.

For each individual in `individualResults`, the local function `ix` counts how many individuals have a strictly higher score and adds one. That gives a rank where ties share the same position. It is called three times, for `CprScore`, `CompressionScore` and `VentilationScore`, and the results go into the matching `*Rank` properties. The logic is fine. The trouble is that `ix` reads like an index, which hides that the result is a rank. I am renaming it to `Rank` and keeping it as a local function. It closes over `currentIndividual`, so lifting it out would mean adding a parameter, and that brings no real gain.

Nothing outside this method refers to the local function, so no callers need updating. I am making similar clarity renames in the feedback, data-collection and `AddSingles` code. No behaviour changes. An existing or new test should still check that tied scores get equal ranks and that the highest score gets rank 1.